Applying a power scheme through ePower renames it in Windows to "ePower", described as "ePower current policy". The user's scheme loses its own name and description. An applied scheme should keep the name and description it already had, so users can still recognise their schemes.

Today SchemeApply writes every applied scheme under a fixed name and description. It takes these from the static ANSI buffers CurPolInUse_sName and CurPolInUse_sDesc, which hold "ePower" and "ePower current policy". That is why the scheme's own label gets replaced. I will point both buffers at empty strings rather than rework SchemeApply to read each scheme's own name first. That keeps the call sites and buffer handling exactly as they are. It does rely on the write path treating empty strings as "keep the existing name and description", not storing blanks. I still need to check this in SchemeApply and the power API it calls, and handle blanks there if they do get stored.

The buffers stay allocated for the life of the process, as before. A test should apply a named scheme and confirm that Windows still shows its original name and description afterwards. It should also confirm that the scheme's settings are still applied.